Every RMI stub call site in the visad stubs, in both the hash-based invoke path and the older newCall path, casts `this` to java.rmi.Remote or java.rmi.server.RemoteObject before handing it to `@ref`. These casts add nothing, clutter generated-looking code, and differ in style from file to file. The wanted outcome is that the stubs read cleanly and behave exactly as before.

Right now each stub method, such as exp and floor here and derivative and ceil elsewhere, calls `@ref.invoke((java.rmi.Remote)this, …)` when useNewInvoke is set. Otherwise it calls `@ref.newCall((java.rmi.server.RemoteObject)this, operations, N, interfaceHash)`. The stub class is probably a RemoteStub, and so already a RemoteObject that implements Remote. That would make both casts upcasts the compiler performs anyway. I would drop them and pass `this` directly. I don't want to change the parameter types of invoke or newCall, because the casts are the only noise and the signatures belong to the RMI reference type. I should still confirm that neither method has an overload where a bare `this` would bind differently. If one exists, the cast is doing real work and has to stay. In one sibling stub, floor also passes `(object[])null`. The same kind of check applies there: a plain `null` is fine only if invoke has no competing overload.

Nothing semantic may move. The method hashes, like -6743913341816689576L for exp and 8619301486481035132L for floor, stay as they are. So do the operation indices 47 and 48, interfaceHash, argument boxing and the write order of i1 and i2. The same edit goes into every stub that follows this pattern. A check should confirm that the project builds and that an existing remote call still dispatches through both the useNewInvoke and legacy paths with identical results.